A removed synced folder keeps reacting to file changes in its local folder, and a folder whose FTP setup fails (wrong password, bad remote path) still starts watching. Files created or changed early, or after removal, trigger work with no usable FTP connection. Watching should begin only once the connection is ready, and it should stop entirely when a folder is removed or its setup fails.

Both initialisation routines create the FileSystemWatcher, set EnableRaisingEvents to true straight away, and only then build the FTP client, log in and change to the remote directory. Events can therefore fire while ftpClient is not ready. If the connect, login or Chdir throws, which the form catches and reports before dropping the folder, the watcher is left running with nothing to use. DestroyThisObject only nulls localWatcher and ftpClient. Nulling a reference does not stop a watcher, so after Form1's Remove its handlers probably keep firing and reach a null ftpClient.

I'll keep the watcher construction and handler wiring where they are. Raising events moves to the last step of each init, after Chdir succeeds, so a throw anywhere earlier leaves the watcher silent. DestroyThisObject turns raising off before dropping the references. Disposing the watcher would be a further option; turning events off is the minimal fix. Both init overloads need the same reordering. Tests should check three things: a failed setup with a wrong password or a missing remote path uploads nothing; a folder that has been destroyed stops uploading later local changes; and normal create and change sync still works.